Renaming a category in the category grid can lose data. If I clear the name, type one that is already taken (including one that differs only by spaces, like "Red Shirt" versus "RedShirt"), or use characters a file name cannot hold, the old category file is deleted first. Then the other category's file is overwritten, or the save fails and the category is gone. A bad name should be refused with a clear message and nothing on disk touched. An empty name should simply restore the stored names in the grid.

Today txtName_LostFocus reads the old name from the TextBox Tag and deletes that category's JSON file under Images\JsonCategory before doing anything else. It then builds the category and writes a new file named after the new name with spaces removed. File.CreateText replaces any file of that name, so renaming to the name of another category silently overwrites it. A name with characters from Path.GetInvalidFileNameChars probably throws only when the new file is created, which is after the old file is gone. An empty name goes through the same path.

So all checks have to run before the delete. I compute the new name the same way the file name is built (trimmed, spaces stripped). If that is empty, I call BindCategory to put the stored names back and return. I also strip spaces from the Tag to get the old name. The name is refused if it contains an invalid file-name character, or if it differs from the old name and a file with that name already exists. I compare the two names with OrdinalIgnoreCase, because a case-only rename keeps the same file and should still work. When Tag is null the old name is empty, so any existing file blocks the new category. On refusal I show an error and return without rebinding, so the user can correct the text. The comments also need updating, because CreateText now only replaces this category's own file.

Tests should cover several cases. Renaming onto another category's name, with or without spaces, keeps both files unchanged. An invalid character keeps the old file. An empty name leaves the file and restores the grid. Re-saving under the same name, or changing only its case, still succeeds.